Three small bugs in the menu code need fixing. Shared mail bodies with download links open broken. One branch of the show-something check leaves the flag set when nothing is shown. Overall achievement progress comes out wrong, and fails outright when there are no achievements.

When building the share mail, the subject and body are escaped with NEscapeURL. But when IncludeDownloadLinks is set, the "\n\n" plus GenerateAllLinks() text is appended to EscapedBody raw. The raw newlines and link characters then end up unescaped in the mailto URL. Escaping that appended part the same way keeps the body consistent. The plain Body still gets the unescaped text, as before. In the ad-display block, the nested check can clear ShowSomething in its inner branches, but when the enclosing condition fails nothing resets it. So the flag probably still claims something was shown. An else that sets it false covers that path.

The achievement progress function sums int progress over Num achievements and returns Progress / (Num * 100). With integer division this is probably 0 until everything is complete. It also divides by zero when Num is 0. I'll guard Num == 0 and scale Progress by 100 before dividing, so the result is the average percentage. A test should pin down the zero-achievement case and a partial mix, for example 50 and 100 giving 75.